Several data-access operations in the model layer misbehave. Saving changes to an existing user writes nothing to the database. Image posts are created without the post text column filled in. Looking up a post's comments, a user's followers or followed accounts, and a user's posts by id is unreliable. Profile picture updates, follow lists, post listings and removing a post's comments along with the post should all work against the site's database.

The method that takes a `User` and opens a `Database1Entities6` context does nothing but call `SaveChanges`. The user object it receives was loaded elsewhere, so the new context does not track it and nothing is written. I'll attach it by setting `db.Entry(user).State` to `EntityState.Modified`, which saves every column of that user. A field-by-field reload-and-copy would be more selective but heavier than this code needs. Updates such as setting the display picture probably go through this method and need a look afterwards.

In `SaveImage` the new `Post` gets `Type`, `ImagePath` and the counters, but `Post1` stays null. The schema probably requires a value there, so the insert may fail. Copying `p.Type` into `Post1` is a simple placeholder that keeps image posts distinct from text posts, which keep their own `Post1`.

The queries by post id and user id use `r.P_Id.Equals(PID)`, `r.F_ID.Equals(UID)` and `r.UID.Equals(UID)`. EF6 may fail to translate `Equals`, especially when one side is nullable or gets boxed to `object`. Plain `==` translates cleanly, so I'll use it in the comment cleanup, both follow queries and the posts query.

Tests on a fresh database should check that a picture update persists, that `Followed` and `Follower` return opposite sides of one follow row, and that deleting a post removes its comments while an image post stays with its path.